The "control" and "control_android" labels are written in whatever language index was set before the system language is picked, so they can come out in the wrong language. Also, any language the player picks on the flags is overwritten with the system language whenever a scene loads again. The labels should appear in the chosen language, and the system language should be applied only at the first start.

Right now Localization's start code has three steps in this order. First it fills ctext.Text for "control" and "control_android" from Global.Select_Language. Only after that does it reset Select_Language to 1 (English) and switch it to 0 or 2 for Russian or German. So the labels use the old index. The reset also runs every time a Localization starts, which means a language picked on the flags is lost when the next scene loads.

I'll move the system-language choice so it happens before the labels are written, and wrap it in a guard on Global.language_set so it runs only once. That also explains the old comment, which said the labels read the index as it stood before the choice. Moving the lines alone would still overwrite the player's pick, so the guard is needed. I still need to check where language_set is declared and whether the flag buttons or a reset should touch it.

English stays the fallback for other system languages. In the existing test, Select_Language starts at 2. Its assertion changes from str_control[2] to str_control[chosen]. The test name now says the labels are written in the picked language.